The formant band-pass filter in the vowel pad synth uses coefficient names that contradict its own comment. The comment describes the textbook band-pass form (b0 = alpha, b1 = 0, b2 = -alpha, normalized by a0), but the array holding alpha/a0 is called `b1`. The feedback terms are `nb1`/`nb2`, the normalizer is `d`, and the filter history uses names like `y1l` and `nx1`. Anyone checking the math against a standard biquad reference has to translate every name. The filter should read in the conventional notation, and the synthesized audio must not change at all.

For each of the three formants, the code computes w from the formant frequency and sets alpha to sin(w)/18. It stores 1 + alpha in `d`, alpha/d in `b1`, -2cos(w)/d in `nb1` and (1 - alpha)/d in `nb2`. Per sample, every detuned voice runs `b1*saw - b1*nx2 - nb1*y1l - nb2*y2l` and then shifts its history. The math is the normalized band-pass biquad, but the names misdescribe it. What the code calls `b1` is really the b0 coefficient, while the comment just above says b1 is zero. `nb1`/`nb2` are the a1/a2 feedback coefficients, and `d` is a0. The state arrays are the previous inputs (x1, x2) and outputs (y1, y2).

I'll rename to the textbook names: `b0`, `a1`, `a2`, `a0` for the coefficients and `x1`, `x2`, `y1`, `y2` for the per-voice state. The comment can then stay as it is and now agrees with the code. I could instead rewrite the comment to fit the old names, or pull the filter into a small struct with its own step method. The first keeps the misleading `b1`. The second is more restructuring than a naming problem needs. The related renames elsewhere are probably part of the same clarity pass.

The risk is name collisions. The method already has `a` for the attack time and `x` for the filter output, and those stay distinct from `a0`/`a1`/`a2` and `x1`/`x2`. I still need to check the rest of the enclosing method for any existing `b0`, `a1`, `x1` or `y1`. I'll keep every expression in the same operand order, so the floating-point results come out bit-identical. A test should render the pad with a fixed random seed and assert the buffer matches the previous output sample for sample.